In the city levels, the hit that meets a mission's last target sometimes fails to finish the level. The level only completes on the next qualifying hit. The score on screen can also lag one hit behind for trees, trailers, electric boxes, garbage cans and benches. Knocking down people has its own faults. The same person can be scored and counted again on every touch, and knocking one down never checks whether the mission is now done. Every counted hit should show on screen at once, and the final target should complete the level immediately.

In the collision handler, several branches call ForceObj before they raise their counter or add to ScoreInGame. The Electric_Boxes branch does this with its counter and score, the Tree_Tall and Home_Container branches with their counters, and the GarbageCan and Bench branches with their score. As I understand it, ForceObj is where the level's target check runs and where the displayed score gets refreshed. That is worth confirming in its body before I rely on it. If it holds, the check sees the counters as they were before the current hit. When that hit is the one that reaches the last required count, the level does not complete until something else is hit. The visible score also trails by the points just earned.

The simplest fix is to reorder each of those branches so the counter increment and score addition come first and ForceObj comes after them. I prefer this to calling TargetCheck a second time inside each branch. A second call would duplicate logic that ForceObj already owns, and could run completion twice. Keeping ForceObj after the counter and score in every branch that calls it gives one rule: state first, then physics and checks. In the branches that also bump CityTaskScript's TargetCountDone, that bump still comes after ForceObj. That looks fine as long as the check reads the per-object counts and not TargetCountDone, and I need to verify that.

The People branch deliberately stays out of ForceObj, so it adds no Rigidbody and skips the saved level score. That part stays. Because it also leaves the tag alone, though, the Rigidbody-null guard never stops a repeat. Each new touch on the same person adds score again and raises Count_People again. To fix this, the person gets retagged to "Untagged" once it has been counted, so any later touch matches no branch. The branch then runs TargetCheck itself, guarded by PlayerPrefs' GameMode not being 1. I believe that mode skips the mission check, but I should confirm it matches the condition used elsewhere. The comment above the branch has to change to say it now retags and checks.

Edge cases: only people tagged "People" go through this branch, and the retag happens after the task count is bumped. A level whose final target is a person therefore completes on that hit. Already-retagged objects must never fall into another scoring branch.

Tests should pin these down. Hitting a garbage can and then a bench should show the new score text right away. Hitting the same person twice should score once and leave Count_People at 1. For several levels, a sequence of hits should leave the level incomplete before the last hit and complete right after it, including a level whose mission ends on people.